Choosing kilometres as the distance unit shows every distance and zoom scaled by the miles factor, as if miles had been picked. Choosing miles does not get that conversion. Each unit choice should scale distances by its own factor, so traces read correctly in km and in miles.

Distances here appear to be kept in kilometres internally. The zoom code scales ZoomFactor by the chosen My.Settings.Units. "Kf" multiplies by 3.28084 and "Ft" by 3280.84. The third branch multiplies by 0.6213712, which is the km-to-miles factor, but it is keyed on "Km". So a user who asks for kilometres gets miles. In the first block, the Else sets ZoomFactor to 1, and in the second block there is no Else, so the factor is left as it is. That unscaled path is where "Km" belongs. I only need to rekey the 0.6213712 branch to "Mi". That lets "Km" fall through as identity, and I add no separate "Km" case that would just repeat the default.

The same mistaken "Km" test appears in the backscatter calculation on kmdBkm and in UnitsFactor in the trace-loading code. Those must be changed together, or the axis and the figures will disagree. I still need to check that the units selector really stores "Mi" for miles. A test should pin down that with Units "Km" a 1 km distance reads 1, and with "Mi" it reads about 0.6214, both in the zoom factor and on the loaded trace axis.